The segmented audio control misbehaves in two cases. With inverted direction and a caption, the segment row is mirrored across the whole client width, so it drifts out of the body and over the caption. With a very small control, the caption font-shrinking loop may never end. The segments should stay inside the body, and painting should always finish.

When m_bInvertDirection is set, the code mirrors each segment with iControlWidth minus segmentRect.Right. That only matches the body when the left and right borders are equal and there is no caption, which the existing comment admits. Once a caption sits beside the body, the mirrored row is off by the caption's width. Mirroring around the body itself, so X becomes body.X plus body.Right minus segmentRect.Right, keeps segment 0 at the body's right edge and the whole row inside the body. Changing only the offset avoids touching how the segments are laid out.

The caption loop drops the font by 0.25 points while textSize.Height is greater than bounds.Height minus yBorder. If that target is zero or negative, no font size can meet it. The loop would then keep shrinking until the Font constructor probably throws on a non-positive size. I stop the loop once SizeInPoints reaches 0.25. Tests should cover inverted segments with a caption, where they must stay within body, and a tiny height, where painting must return.